The spell-result callbacks in the garden screen (zone spells, gather cancel, gather water and the other cast_spell handlers) cast every cast_spell field by hand before using it. They cast ConnectionTimeOut and CallFailed to bool, and the zone data's level and remaining_time to int. These fields already have those types, so the casts are noise. They make the handlers harder to read and suggest the types are looser than they are. Please clean the handlers up so they read the fields directly. Timeout, failure and zone-update behaviour must stay exactly as it is now.

Each handler that receives an AcademyInterface.cast_spell follows the same pattern. If ConnectionTimeOut is set, it shows the connection-timeout message box with false. Otherwise, if the call failed, it shows the server-call error box. In some handlers the failure check also covers a null result. Apart from an early StartSpellCooldown call in two handlers, it acts on the spell only after those checks. In DoZoneSpellCB the success path updates the garden zone from zone_data and starts the cooldown on the selected tile. Every use of these flags goes through an explicit (bool) cast, and the zone level and remaining time go through (int) casts.

The cast_spell type now exposes these members as plain bool and int. That is probably part of the same wider update to the interface classes, and I still need to check the generated AcademyInterface code to confirm it. Once that holds, the casts are identity conversions, and the compiler treats them as no-ops. I keep the (Enums.ZoneTypes) cast on zone_type_id, because converting an integral id to an enum still needs an explicit cast.

I could leave the casts in, since they are harmless. But they hint that the fields might be object or nullable, and readers then wonder whether a null-to-bool unboxing could throw. Reading the fields directly removes that doubt. It also lets the compiler flag any future type change at these call sites, which is better than having a cast hide it.

Edge cases to check: if either flag were actually a bool?, the direct use in an if condition would fail to compile. So a clean build is a real check that the types are what I expect. The same goes for level and remaining_time being passed to UpdateZone's int parameters. The `clCastSpell.result == null ||` short-circuit in GatherCancelMore, GatherWaterMore and the later handler stays as it is. So do the early StartSpellCooldown calls at the top of two handlers, which run whatever the outcome. The order of checks, timeout first and then failure, does not change either. Other handlers elsewhere in the project that cast the same fields should probably get the same treatment, and I'll search for remaining `(bool)` casts on ConnectionTimeOut and CallFailed.

A test should pin down that behaviour is unchanged. Given a cast_spell with ConnectionTimeOut true, only the timeout box appears. With CallFailed true, or a null result where the handler checks for it, only the server-error box appears. For DoZoneSpellCB, a successful result with zone_data must call UpdateZone with the same zone type, level and remaining time, and then start the tile's spell cooldown.